When a bill's fees are recalculated, every fee computed after the dispatch fee (overweight and the rest) is priced against the destination distribution center instead of the bill's own center. The calculation also crashes when the to-pay amount is blank or not a number. Both should work.

The fee routine shares one parameter set, feeCalcRes, across all fee types. For DISPATCH_FEE it sets FeeCalcParam.分拨中心 to destinationC and never sets it back. So the overweight fee behind checkEdit18 and every later calculation quietly inherits the destination center. The smallest fix is to put billCenter back into that slot as soon as the dispatch fee is stored. I prefer that over building a separate parameter set just for dispatch, because every other calculation relies on the shared set. I still need to check that billCenter is the value the slot held before the dispatch block.

The to-pay handling fee is gated by decimal.Parse(row["TOPAYMENT"].ToString()). That throws on an empty cell or DBNull, and nothing after it runs. I will switch to TryParse on the topay value the method already holds, and treat anything unparsable as no to-pay, which skips the charge. I should confirm topay carries the same amount as row["TOPAYMENT"]. Tests should cover a blank to-pay (no exception, no fee), a positive one (fee charged), and a bill with a dispatch fee whose overweight fee uses billCenter.